In the savings-contract dialog (Form_SparSoVerb), loading an existing contract fills the fields through a form-wide routine that converts every control's Tag into displayed content. That routine does not stop at the named data fields. It also reaches the dialog's unnamed controls and can overwrite or disturb them. It also depends on each field having been given a Tag first.

When an existing contract is opened, only the intended fields should be filled, with correctly formatted values. Empty dates and an empty termination amount should stay blank, and nothing else on the dialog should be touched.

Right now DatenLesen copies each value from oSp.oVertrag, oSp.oVermVerb and oSp.oDetail into the Tag of its target control, except .Monatfrei, which it assigns directly to chk_MonatFrei.Checked. It then calls oForm.TagToSTE() once, and that sweeps the whole form and turns Tags into text, values or checked states. The problem is the sweep itself. It walks every control on the dialog, including unnamed ones such as labels and helper controls, and it changes them as well. Probably the prefix-based naming (txtd, txtw, Numl, chk_ and so on) is how TagToSTE decides what to do, and unnamed controls fall through into some default handling.

I would rather not change TagToSTE, since other forms probably rely on it. Instead I set each field directly. Text boxes take .Text, and the numeric controls take .Value. The checkbox gets Checked = .geloescht, and its Visible keeps following .geloescht. Amounts go through FormatNumber, and the interest rate uses three decimals. Dates use ToShortDateString, and only when they are greater than Date.MinValue, so an unset cancellation date stays blank and doesn't show as 01.01.0001. The same rule applies to dtp_DatumKtoStand. Its Value is assigned only for a real date, because a DateTimePicker probably rejects MinValue. txtwKuendBetrag is filled only when .gekuendigt is greater than 0. Kontostand and WertAktuell are always shown, even when zero. lbl_Vertragspartner and chk_MonatFrei already used direct assignment and do not change.

The three combo boxes (comiVertragseigner, comiSicherheit, comiVerwendung) still need the Tag-to-selection mapping. Rebuilding that by hand would duplicate whatever lookup it does. So I keep setting their Tags and call Class_Fenster.TagToSTE_Com on each one alone. I still need to check that TagToSTE_Com is reachable as a shared member with that signature.

A test should open an existing contract and check each field's displayed value and format. It should cover a contract with no cancellation dates and a zero termination amount, and check that those stay empty and the date picker keeps its default. It should also confirm that the unnamed controls keep their design-time content. Both the geloescht true and false cases should be checked for the checkbox's state and visibility. The Neu path exits before any of this runs and is unaffected.